The drawing and UI code in DragonForce is full of casts that do nothing, such as explicit float conversions on the fog settings passed to each BasicEffect and an int conversion on the screen width when centring text. Nearby files have the same clutter. Readers end up wondering whether the types are really what they seem, and the noise makes the matrix and fog setup harder to scan. Please tidy these spots so the code states only what it needs. Rendering, fog and text placement must behave exactly as they do now.

Each model-drawing method in this file sets up a BasicEffect the same way: fog on or off, fog colour from gameplay.backgroundColor or black, then FogStart and FogEnd from gameplay.fogStart and gameplay.fogDistance, each wrapped in a (float) cast. The text-drawing routine computes x as (int)ScreenWidth / 2 minus half the measured string width. As far as I can tell these casts are all identity conversions. They make the fog fields and ScreenWidth look like they have some other type, and a reader has to chase the declarations to learn they don't.

The evidence for the types is how the compiler treats the assignments. BasicEffect.FogStart and FogEnd are floats, and C# won't narrow a double to float implicitly. So dropping the cast only compiles if fogStart and fogDistance are already float. I still need to confirm that in the gameplay class before relying on it. The same goes for ScreenWidth: assigning ScreenWidth / 2 - (int)FontOrigin.X / 2 to an int only works if ScreenWidth is an integer type. If it's int, the division was integer division before and stays integer division after, so x is unchanged. I'm keeping the (int) on FontOrigin.X, because MeasureString returns a float Vector2 and that conversion matters.

I could go further and pull the repeated fog setup into a shared helper, since four methods copy it. But the draw methods differ on purpose: one always enables fog, one fades to black, and they apply different transform orders that the comments explain. A helper would blur those differences and widen the change beyond a pure cleanup. I'll stay with removing casts and leave the structure alone.

The same tidy-up applies in the companion files. There are fog assignments with the same casts, and (float) around Random.Next results that widen to float implicitly. Several foreach loops copy the loop variable into a second local for no reason. Two places rebuild camera.desiredPosition component by component instead of using it directly; Vector3 is a struct, so subtracting it directly gives the same value. None of these should change behaviour, and I'll keep the existing comments where they still apply.

No test can show a difference here beyond compiling cleanly. If I check anything, I'd pin the fog start and end values on a drawn effect against gameplay.fogStart and fogDistance, and check that the centred text x stays the same for a known string at 1280 and 1920 widths. A quick visual check of fog and the on-screen prompt would back that up.